When the device's setup panel is shown, the tick timer and the manual button read the positions but never report a status update. The crane process data stops refreshing while the panel is open: its timestamp stays old. A shown panel should keep feeding the crane data just as the host's regular drive updates do.

Right now UpdateDrive does the real work of a status pass. It restarts stpw, calls DeviceGetPositions, stores the elapsed time in mBusTimeForStatusUpdate and raises RaiseEventDriveStatusUpdated. TickTimer_Tick and Button1_Click call DeviceGetPositions directly. So when the panel drives the bus, positions get read, but no status event fires and the bus time is not measured. Whatever fills ProcessDataCrane1 probably listens for that event, which is why the crane data goes stale. I'll pull the timed read plus the event into one private routine and have UpdateDrive, the tick and the button all call it. That way every bus pass behaves the same. Calling UpdateDrive from the timer would be the wrong fix, because its CanUpdate gate and the Action argument belong to the host path. The timer already has its own guard on mComInterface and mHasCommunicationError.

UpdateDrive still returns False when CanUpdate is false and True after a pass, so the host sees no change. A test should show the panel on, then wait for h.Rix.ProcessDataCrane1.TimeStamp to move past the time before it was shown, with a 3000 ms limit. It should always hide the panel afterward.